The 2D warehouse map module no longer compiles. The editor's calls to the warehouse API for creating and updating racks and shapes do not match the current API signatures. A couple of internal helper calls also use argument names those helpers do not declare. Nobody can build or run the map editor until this is fixed.

The goal is a clean build with behaviour unchanged. Renaming, recolouring, resizing, duplicating and deleting racks and shapes must work as before, along with their undo steps, drag-and-drop creation, and placing a product into a rack cell.

The map view is a partial class spread over several files. Across it, rack and shape edits go through `App.Api.CreateWarehouseRackAsync`, `UpdateWarehouseRackAsync`, `CreateWarehouseShapeAsync` and `UpdateWarehouseShapeAsync`. In the rename, colour, resize and duplicate paths, and in the undo closures after a delete, the payload is written as a target-typed `new(...)`. The drag-and-drop code in another part of the class still passes a flat list of positional values straight to the create methods.

Those two call styles cannot both match one API shape. The flat positional calls point to the create methods now taking a single request object rather than ten or seven loose parameters. Once that holds, the drag-and-drop calls must wrap their values in `WarehouseRackRequest` and `WarehouseShapeRequest`.

For the target-typed calls, I'd rather not depend on the compiler inferring the type. If the API methods have more than one overload, or the parameter type is not the exact request record, `new(...)` either fails to resolve or binds ambiguously. Naming `WarehouseRackRequest` and `WarehouseShapeRequest` explicitly removes that risk. It also makes each call read the same as the drag-and-drop path. I keep the argument order exactly as it is: code, name, x, y, width, depth, the fixed `2`, levels, colour, notes for racks, and kind, label, x, y, width, depth, colour for shapes. Since every field is positional, a swap between the two label arguments, or between x and y, would compile silently and corrupt the layout.

Two named-argument mismatches also need fixing. The product-placement call passes `reload: true`, but the helper it calls probably now names that parameter `refreshInspector`. Its purpose is to refresh the inspector after placing the product, not to reload the whole map, so I use the new name rather than renaming the parameter back. `DrawRack(..., selected: true)` in the drag-and-drop and layout-merge code probably no longer matches the parameter name either. Passing `true` positionally keeps the meaning, which is to draw the rack highlighted, without my guessing the new name.

Some details must not change. The undo closures capture values such as `undoLabel`, `rackId`, `oldX` and the deleted rack's code, size, levels, colour and notes. They need to keep building their requests from those captured values, not from the current selection state. After a recreate, selection falls back to `MaxBy(r => r.Id)` or `MaxBy(s => s.Id)`, and I leave that as it is. The duplicate offsets and clamps stay untouched too: `+ .4` for shapes, `+ .3` for racks, and the `Math.Min` against map width. I'll also search the rest of the project for other callers of these API methods, for `reload:` and for `selected:`. The other partial files, including the new one with the cell helpers, probably use the same helpers.

The first check is that the project builds with no warnings about the changed calls. After that, I'd pin down that deleting a rack and undoing it recreates a rack with the same code, name, position, size, levels, colour and notes. The same goes for a shape's kind, label, position, size and colour. Renaming a rack must send the normalised label in both code and name, and undo must restore the old label. Dropping a product into a tiered rack must place it at the chosen level and row and refresh the inspector.